Outpatient doctors currently have no way to cancel (void) a patient's main orders, and no way to delete a patient's main orders under a given card. When orders are signed, their detail lines go into temporary charges, and drug lines reserve the department's virtual stock. That leaves a problem: withdrawing an order has to undo both the pending charge and the stock reservation. Otherwise the stock leaks and the cashier sees stale charges. The operation should refuse if any order is missing, already voided or already charged, and tell the doctor why.

This business class builds datasets and carries no logic for withdrawing outpatient main orders. The signing path is being reworked alongside it. Signing a prescription now expands each main order into OUT_ORDERS detail lines and pushes each line into a temporary charge through OutOrdersToChargeTemp. For drug lines (OrderProp 1) it also subtracts the quantity from the executing department's virtual stock and marks the temp row IsStore. Once that happens, cancelling or deleting a main order can't just touch the main order table. The temp charge rows and the stock reservation hang off it and would be left orphaned.

I'll add two public entry points. MainOrderStopByDoc voids orders and records the user, dept and time via InvalidMainOrders. It returns a reason in errorMsg. DropMainOrdersById physically deletes orders and is scoped to patient plus card. Both take a list of ids and join them into a comma string, since the DAL methods on IOutOrderDAL and IMainOrderDAL already take ids that way. Both then run the same guard and the same cleanup before their own final step: void the detail lines for a void, delete them for a delete.

For the guard, I load the main orders with SelectMainOrders(ids, -1) and filter by patId, plus cardId for the delete. I compare that count to the requested count. A mismatch means some id doesn't exist, is already voided, or belongs to someone else, and the message is "医嘱不存在或已作废". I assume the -1 status argument excludes voided rows, which still needs a check in the DAL. After that I ask SelectChargedCount for invoiced detail lines, and if there are any I refuse with "医嘱已收费". The check is all-or-nothing on purpose. A partial cancel would leave the doctor unsure which orders went through. Duplicate ids in the list would make the counts mismatch and get rejected, which is acceptable. The delete variant has nowhere to return a message, so its errorMsg is simply discarded.

The cleanup loads the detail lines for the main orders, then the temp charges for those line ids. For each temp that IsStore, I find its line and give the quantity back with UpdateStockVirtual at the line's ExeDeptId and DrugProduceId, mirroring the negative amount taken at signing. Then I delete the temp row. I'm relying on the temp charge's OrderId being the OutOrderId. If an unsigned order has no detail lines, the joined id string is empty, so SelectOutOrderChargeTmpsByOrderIds must handle an empty list gracefully. That needs a look. None of this is transactional at this level, so it probably depends on the caller's transfer scope.

Tests should cover several cases. Voiding a signed drug order restores virtual stock by exactly its quantity and removes its temp charge. A non-drug temp is deleted without any stock change. A request containing a voided id, or an id from another patient or card, fails and changes nothing. A charged order fails with the charged message. Delete removes both the detail and main rows.